The geofence region built for each favourite location has its 50-metre radius written as a bare number. That figure should come from the single shared place where the app defines its region radius, so a future tuning change doesn't leave the geofence out of step.

Right now the method that builds a favourite's geofence creates a GeofenceCircularRegion keyed by Id.ToString() and passes a literal 50 as the radius. Its comment says the region is a 50-metre circle. The other arguments include the notify flags and a value computed from autoupdate. If the radius is defined elsewhere for proximity checks, a hard-coded copy here can drift from it without anyone noticing. The fix is to pass Distance.RegionRadius instead of the literal and to update the comment to say it is the region radius. I keep the 50 metres in the comment so readers still see the current value.

Nothing else in the constructor call changes. I still need to confirm that Distance.RegionRadius exists, is accessible from this namespace, and has a type compatible with the radius parameter. A test should check that the built region's radius equals Distance.RegionRadius. It should also check that the id and coordinates still match the favourite.